In the main window, editing a class plan's time layout leaves the lessons list out of date. If a lesson point is removed or inserted, each lesson control keeps the subject it had before, so the lessons after that point show the wrong classes until the view is rebuilt. The list should stay in step with the time layout and show each point's correct class once the layout changes.

BindClassInfo builds a MultiBinding for LessonControlBase.ClassInfoProperty from two inputs. One is the control's own ClassPlan attached property, found through a RelativeSource Self binding with a type resolver. The other is the DataContext, which is the time point. ClassInfoMultiConverter probably finds the point's index in the plan's layout and takes the class from there. When a point is removed, neither the plan reference nor the time point object changes, so the converter never runs again and the later lessons keep stale subjects. I add a third binding on the ClassPlan's TimeLayout.Layouts.Count. When a point is added or removed the count changes, and that makes the converter run again.

Layouts must raise property change for Count. It is probably an observable collection, but this still needs a look. I build the plan binding in a small local helper so the plain path and the Count path share the same RelativeSource and TypeResolver. The converter should still take the plan and the point as its first two values, and I should check it accepts the extra value. A change that swaps points but keeps the count the same is not covered, and I accept that.

A test removes the point at index 2 from the shipped Monday layout and checks that the following lessons move on to the next classes. It puts the point back afterwards.